When a hopset is generated with an arbitrary frequency block that has a first channel but no last channel, the encoded block end is wrong. A missing last channel should mean the block runs to the end of the band, the same way lockouts treat a missing end.

When windowFirst is non-negative, the generator packs windowFirst and windowLast as 12-bit values into bytes 3 to 5. For example, first 300 and last 1000 give 0x2C, 0x81, 0x3E. It uses windowLast as it comes in, even when it is negative to mean "not given". The masking and shifting then probably pack all-ones bits from the negative value, so the encoded last channel is nonsense rather than a real channel.

The fix is to default a negative windowLast to MaxChannels - 1 before packing. That matches how the lockouts already treat a missing end. I prefer that to rejecting the input, because a block with only a start has an obvious meaning. An explicit last channel, including 0, stays as given. A last channel below the first is not handled here. I still need to check how callers pass "no last channel", probably as -1. Tests should confirm that the 300/1000 example still gives the same three bytes, and that a first channel with no last encodes MaxChannels - 1 as the last channel.